When the water ceiling is set low, a built dam's pool still gets volume tables that run past the ceiling over the sea level. The flood report already respects the ceiling; the dam's pool should end at the same height so the two agree.

FloodTop works out the tables' top as the lower of two heights. One is ocean + Math.Max(Dams.Cap, OverCrest). The other is the pool's starting height plus OverCrest. Because of the Max, a ceiling smaller than OverCrest is ignored, and the pool's curve reaches ocean + OverCrest instead of ocean + Cap. I want the sea-side bound to be just ocean + Dams.Cap, so the ceiling always wins when it is lower. I am not putting a floor on it, because a floor is exactly what lets the tables rise past the ceiling.

In the existing low-ceiling test, after the flood assertions, I build a dam with KitDamFound. Then I check that Dams.Live[0].Pool.Curve tops out, at H0 + (V.Length - 1) * Dh, below 30.5 plus one step Dh, which allows for rounding to the grid. KitDamFound probably turns cheats on, so the finally block needs Cheats(false) next to the ceiling reset. That keeps other tests from running with cheats left on.